The core controller class is hard to read and maintain. Several of its public methods have meaningless names, such as the ones that remove device-detected, device-lost and control-action-updated handlers and the one that detaches a provider. The serial watcher is held as a plain object and cast at every use. Comments point to line numbers instead of members. I want the class to read clearly: descriptive method names, a watcher field with its real type, no redundant casts, and comments that name what they refer to. Runtime behaviour must not change.

The controller is a lazily created singleton. It keeps four event handler fields, a started flag, a device list and a watcher field. The watcher field is declared as object, although the only thing ever stored in it is a ConnectionService. So every use, in HandleControlActionDone, Start, Activate, Connect, Disconnect and the exit teardown, first casts it back to ConnectionService. The add and remove methods for the three events are written out by hand as compare-exchange loops. The add methods for the two device events already have readable names. The add method for control-action updates, the remove methods, the getter for the stored done handler, and the detach methods for providers and listeners have names that say nothing about what they do. Callers of those methods cannot tell them apart.

The main fix is to declare the field as ConnectionService and drop the casts. The other option the code suggests is to keep the object field and add a typed helper property. That would only hide the cast in one place. The field has exactly one possible type, so declaring it directly is simpler. The compiler then checks every call against the real API. The null checks in HandleControlActionDone and in the teardown work the same on a typed reference.

Next, the unclear methods get names that follow their existing partners: RemovePlcDeviceDetectedHandler, RemovePlcDeviceLostHandler, AddControlActionUpdatedHandler and RemoveControlActionUpdatedHandler. The getter becomes GetControlActionDone, to match SetControlActionDone. The detach methods become DetachProvider and DetachListener, to match AttachProvider and AttachListener. These are public methods, so I still need to check that nothing else in the project calls the old names. If something does, it has to change with this.

The same cleanup covers other casts that add nothing. The Lazy constructor can take the lambda without a Func cast. Delegate.Combine and Delegate.Remove accept the typed handlers directly, though their results still need the cast back. Raise can take this without an object cast. FirstOrDefault can infer its type arguments. The log calls in the arrival and removal handlers pass a concatenated string to string.Format. Without the object cast, that string still binds to the single-object overload, because a string is not an object array. So the formatted text stays the same. I will leave the lookup strings used for those messages untouched.

The comments refer to "line 191" and "line 178, 213 or 226". Those references break as soon as the file moves, so I will name DetachProvider, Activate, Connect and Disconnect instead. The teardown comment also says later calls would fail "on the cast of null". That is not quite right, because casting null succeeds and it is the member call that fails. With the typed field, I will say they fail on the null watcher. The behaviour stays the same: calling Activate, Connect or Disconnect after exit still throws a null reference exception, just as it does today.

Since this is meant to change no behaviour, the tests should pin the existing behaviour down. After Start, AttachProvider followed by DetachProvider must leave no handler on the notifier. AttachListener and DetachListener must add and remove the same handler. A device arrival must add the device once and raise the connected event. A port change must raise the disconnected event before the device is removed from the list. Calling exit twice must do the teardown only once. A control action that arrives after exit must be ignored and must not write to the port.